The closed-case view registers for case and client notifications using the old mixed-case names of the notification class enum. Those members are moving to upper-case names, so the view must follow to keep building and to keep receiving case updates and client events.

On startup the closed-case view registers itself as a sink twice. The first registration is for case updates, keyed by the enum member's ToString. The second is for all client events, keyed by EnumUtil.GetDescription. The enum members Case and Client are being renamed to CASE and CLIENT. Other UI pieces are switching too, including the internal email control, the deed and will registrars, the client proxy and the data-driven case list. Once the old names are gone this file will not compile, so I only swap the member references and keep the notification types, UPDATE and ALL, as they are.

The rename has a runtime side as well. ToString returns the member name, so the case key changes from "Case" to "CASE". That probably has to match how publishers name the class, and I still need to check that. GetDescription reads the Description attribute if there is one, so the client key may not change at all. I also need to look at MyCaseUsers and any remaining references before I rely on that. A test should confirm that this view still gets case UPDATE events and client events after registering, and that Shutdown unregisters both cookies.